Companions in play's tower ignore armour, helmets and weapons that drop close to them. A companion with no armour stays that way even when peasant armour falls at its feet. Companions should equip better gear that lands nearby, the way the game intends them to.

Right now the companion prefab gets its animator, its order-feedback child and its other components, but it has nothing that notices items falling near it. So nothing ever offers it an armour or helmet to wear, or a weapon to take up. The game's own mechanism for this is a PickupCheck trigger with an m_character reference. I'll give the companion a child named "PickupCheck" with a 2×2 trigger BoxCollider2D, offset upward by 1 so it covers the body. Picking up a weapon probably goes through the arms' "Grab" state and its clip's PickUp event. So I'll also add that state with ArmsState, the same way the player prefab does, rather than equip weapons directly in code.

PickupCheck probably decides what to do from PickupItem.ItemType. That means the armour, helmet and potion prefabs also need to set their ItemType, or a dropped item won't be recognised as armour.

For the test, I'll spawn PeasantArmor just above the caged companion in Dungeon 1, whose Stats.HasArmor starts out false. The test then checks that CurrentArmorInstance becomes that armour and that the armour is parented under ArmorInventory.